The SM sync path, which ships orders from the brand's staging tables, has no end-to-end test, and the rows it writes do not match the target schema. Sales detail rows, move-sell detail rows and the move header put values into the wrong columns; d_type and puttype on the move header are crossed. I want the SM run to produce correct sales, move and move-sell documents, plus label rows for each document drawn from the brand's unique-code staging. A test should pin this down so regressions surface.

Today the business logic builds sell detail rows with master_id, typecode and sell_nums. Two places do this, one near line 284 and one near line 844. The move header gets d_type from the staging selltype and puttype set to enum_u_move_d_type.SpecialMove, which is backwards. The detail rows keyed by sell_dep_move_name use master_id and dbnum. The schema the tests query expects code, boxid and nums on these details, and SpecialMove in d_type. So SM output is probably misfiled or rejected. I will rename those properties in place and swap the two header assignments rather than add a mapping layer, because the anonymous objects already name the columns directly. Not every detail table changes: the u_move detail is still keyed by master_id, so that one stays. I still need to look at the other detail builders to confirm they already match the schema.

The new test, SM_ships_from_the_brand_staging_and_writes_label_rows_for_each_document, seeds five Brilaro orders and SubUnique rows for O1 (TM1) and O3 (TM3), then runs "SM". It checks that O1 gets a u_sell keyed by code and a u_move keyed by master_id, and that d_type on u_move equals SpecialMove. It checks that the ChkSureMove call is printed with the move id, and that O2 ends with state ("1", "-2"). O3 should get a u_msell and a ChkSureMoveSellGet call.

Finally, the test checks the label rows in tm_formlist, ordered by menuid. There should be exactly six: 1021002 and 1021010 for the sell, 1022003 and 1022004 for the move, and 1022005 and 1022006 for the move-sell, each carrying its document code. The first label must carry tmid TM1, clothing_id C1 and cr_name User. The counts and amounts in each Doc check (2, 3, 4, 88 and 43) pin down the totals.